The conversion tests keep their fake of the platform's video codec as private nested classes: a converter that writes half its input or fails on request, plus the factory that hands it out. The synchronization end-to-end tests now need to run a device's video through the same conversion before upload, so they need that same fake. It cannot be reached from outside the conversion test class. The fake should be usable by any test in the synchronization test namespace, so those tests don't grow a second copy of it. The conversion tests' behaviour should stay as it is.

Today MediaConversionTests declares two private nested classes. HalvingConverter implements IVideoConverter. Its Start records the encoding profile, reads the input file, and writes the first half of its bytes to the output path. It then raises ProgressChanged and sets State to Failed or Completed depending on its Fail flag, then raises StateChanged from Running to that state. Factory implements IVideoComponentFactory: it hands out that converter from CreateVideoConverter and throws NotSupportedException for every other component. The two tests build a Factory, give it to a MediaConversionManager as its VideoComponentFactory, and one of them sets factory.Converter.Fail to true.

The device-to-device synchronization test is being extended. A match's video should be converted by the platform's codec before it is uploaded, and that test has to install the fake codec on MediaConversionManager.Instance. Because the classes are nested and private, nothing outside MediaConversionTests can use them. I could copy them into the sync test, but then two identical fakes would drift apart. I'll move them into one public top-level type in the same Renmevik.Tests.Synchronization namespace, as a new file. I'll merge the factory and converter into a single TestCodec that implements IVideoComponentFactory, with HalvingConverter as a public nested class and a public Converter field. The existing factory.Converter.Fail usage then compiles unchanged, and the sync test can simply write new TestCodec(). The members and behaviour carry over exactly, including the halving. The halving gives tests an easy way to tell converted output from the original.

In this file the change comes down to deleting the two nested classes and replacing the two new Factory() calls with new TestCodec(). Nothing else in the tests changes: the paths, the MediaManager root, and the Fail toggle all stay as they are. The new file needs its own using for Renmevik.Component.Media, plus System and System.IO for the file calls. The IVideoComposer return type stays fully qualified through Renmevik.Component.MediaCore, as it is now.

There is a catch with the sync test. It sets the fake on MediaConversionManager.Instance, which is a shared singleton, while these conversion tests build their own manager instances, so the two don't clash here. Other tests that read the singleton's factory might still see the fake, though, and that needs a look. The sync work also changes what the store assumes about a new document's media. Commit starts from mediaAreLocal being false rather than true, because a new match's video is fetched only when it is made available off line. The sync test fixture gains a way to toggle that through the manager. Those belong to the other test. This file only needs the fake to keep behaving identically.

For verification, the existing two tests are the pin. The success case should still see half-length output and the recorded profile. The failure case should still surface Failed when Converter.Fail is set. If both pass with TestCodec in place of Factory, the extraction preserved behaviour, and the sync test can rely on the same fake.